The Systems grid maps each grid column name (Comments, CreatedBy, DXFFilename, SystemRef, UserRef and the rest) to the matching field of the systems query. Every branch reaches that query through a class member whose name is an unreadable run of letters that says nothing about what it holds. Anyone reading or debugging this lookup has to track down the declaration to learn that it is the systems collection. We want that member to have a plain, descriptive name, matching the cleanup in the other grids, with no change to which query field each column returns.

Right now the switch on the column name returns the query field for each Systems column. It casts the collection's Query to esSystemsQuery and reads the property of the same name, for example IsSequencial, PowerConsumptionUnit or SysNameGUID. Every branch reads from the same member, `FPHOLLENHBKDCIDGIGEBKCCLEBNFAKGMKLOA`. The logic is correct. The problem is readability: that name does not show it is the Systems collection, so each of the nearly thirty branches is hard to read and hard to search for.

I'll rename the member to a descriptive name that says it holds the systems collection, and update every reference in this switch. The cables grid is getting the same treatment, with its collection member becoming CablesCollection, so the naming stays consistent across these grid classes. I am not changing the cast to esSystemsQuery, the case labels, or the property read in each branch. The `#region` markers around each case also stay as they are, so the file keeps its layout and the review reads as a pure rename.

The code invites bigger rewrites. One is to cast Query once into a local and have each case return a field of that local. Another is to replace the switch with a dictionary keyed by column name. Both would cut repetition, but each also changes structure in a place where a wrong mapping is easy to miss. A plain rename keeps every branch doing exactly what it did before. I'd rather do any restructuring as its own step, if at all.

The case labels need care. They are the grid column names and must stay byte-for-byte identical. Odd spellings such as "IsSequencial" and "DXFFilename" have to match whatever the grid and esSystemsQuery use, so I won't fix them as part of this. The cables grid shows why: its column name and query property differ on purpose, as with SegmentNo and CableSegmentNo. The default branch also stays as it is. This work does not need me to look at what it returns.

A rename only works if nothing is left behind. The member's declaration, and any assignment that sets it (probably in a constructor or load handler), has to be renamed along with this switch. I still need to check whether other methods in the class use the old name. The compiler will catch any missed reference in C# code. It will not catch a name held in a string, such as a designer file, a reflection lookup or a saved layout. Before finishing I'll search the project for the old identifier as text. Related renames are landing at the same time: the project data access becomes hostWs, and the color codes grid's view becomes gridView1. I have to make sure nothing here clashes with those.

A test should pin down the mapping itself. For every column name in the switch, the returned item should be the same query field that the Systems collection's esSystemsQuery exposes under that name, checked for at least a sample that includes the odd spellings. A name not in the list should still go through the default branch unchanged. Because the change is meant to preserve behavior, running the same checks before and after the rename and getting the same results is the main evidence that it is right.